Two tests of the POS unit form check the same thing. One is the customer display/CAT device test on model VN001; the other is the serial receipt printer test. Each writes serial settings straight into the device table, reopens the unit, saves it without the port dialog, and reads the settings back. Each carries its own copy of that update, reopen, save and read-back code, and the printer test also hardcodes its setting type inside the SQL. The copies can drift apart. The two tests should share one way of doing this round trip while still asserting the same results.

Today two test methods in this class run the same round trip inline. The first saves a unit, finds the device with ModelCode "VN001", and builds an UPDATE on PB_POSDevice that sets PortProperty for the store, POS code and that device's SettingType. It then executes the update through VarDataLayer.Default.ExecProc, reopens the unit with Reopen, calls SaveUnit, and closes the form. Last, it converts the stored PortProperty XML back into a PortProperty and compares the joined BaudRate, Parity, DataBits, StopBits and FlowControl with "9600 N 8 1 None". The second test does the same for the receipt printer. It writes the literal 'B00' into the SQL instead of a parameter, and it checks both the port "Com1" and "19200 E 7 2 None".

The problem is duplication, not behaviour. The two copies already differ: one passes the setting type as @t, the other puts it in the SQL text. Any later change to how PortProperty is serialised or read back would have to be made twice. The tests are also hard to read, because a dozen lines of plumbing hide the one fact each test asserts.

I'll pull the shared steps into a private static helper in the test class. It takes the unit code, the setting type and the PortProperty to store, and it returns the joined serial settings the device holds after the reopen-and-save. Returning the string rather than the PortProperty keeps each test down to one Assert.Equal on a readable value. Both tests build the same joined form today, so the formatting lives in one place. The helper always binds the setting type as @t, so the printer test no longer embeds 'B00' in SQL.

I could also have folded the first save (the new-unit form) into the helper. Those setups differ, though: one finds the CAT device by model code, the other just needs B00. So the helper starts after the unit exists, and the setup stays in each test.

The printer test also asserts Port == "Com1". The helper returns only the serial settings, so that check now runs after the helper returns, through a fresh SavedUnit(code) lookup on the B00 device. It still checks the state after the reopen-and-save, because the helper has already done the save. The order of the two assertions swaps, but both still hold over the same saved state. The CAT test still gets its setting type from the saved device before calling the helper, so its update targets the same row as before.

Nothing outside the tests should change. The helper calls the same Reopen, SaveUnit, SavedUnit, ConvertXmlString and ExecProc as the inline code did. A few other test files change alongside this one: WorkbookTests.Query becomes internal and is reused elsewhere for a parameterised insert, and a redundant cast to List<LockerD> is dropped elsewhere. Those are separate tidy-ups. After the change, the tests should still pin the same behaviour: serial settings written straight to the table survive a reopen and a save without the port dialog, for both the CAT device and the serial receipt printer, and the printer keeps its Com1 port. Both tests should pass unchanged in meaning.